The test helper that answers modal dialogs from a timer gives callers no handle on that timer. A test that sets up a fallback answer, for example for an error box that appears only if sending fails, cannot stop the leftover step once the job ends. Callers need to end the answering themselves.

Today Answer is a Sub. It builds a Timer with a 200 ms interval and a list of forms it has already handled, answers one dialog per step on each tick, and stops only when done.Count equals steps.Length. If a test passes more steps than dialogs actually appear, for instance a second step meant for an error box that may not show, the timer keeps ticking after the test has moved on. It could then answer some unrelated dialog later. The caller has no reference to the timer, so it cannot stop it.

I want Answer to become a Function that returns the Timer it already creates. The Sub(d) callers keep working, because they can ignore the result. The group-mail test in MacroFormTests can then wrap the run in Using, so the timer is disposed when the job returns, and supply the extra step that answers the error box with OK. I prefer returning the timer over adding a stop flag or a timeout, because the scope is then explicit at the call site.

A test should pin down that an unused step stops answering once the Using block ends. Whether Dispose alone stops a WinForms Timer still needs a check.